Under Mono, editing a cell in the numbering grid of the doors, windows and elevations dialog can loop without end and hang the dialog. The dialog should accept a typed value once and carry on, so that it works on Mono as it does on .NET, and tests should not need workarounds to drive it.

Right now dgDoor_CellValueChanged calls dgDoor.CommitEdit for every value change on a real row, that is, whenever RowIndex is not -1. On Mono, CommitEdit sets the current cell's value again, which raises CellValueChanged again, which commits again, and this never ends. The rooms tests get around it by hooking CellValidating to cancel, so that Mono's commit stops before it sets the value. That hides the bug rather than fixing it. The clean fix is to commit only when dgDoor.IsCurrentCellDirty is true. A cell that is no longer dirty has nothing pending, so the re-raised event skips the commit and the recursion ends. On .NET the first commit still happens as before.

The handling of columns 1 and 5 after the commit stays as it is. A value set in code, as in the tests, probably doesn't leave the cell dirty, so that path skips the commit. Once this is in, I take the cancelling CellValidating handler out of numberRow, along with its comment. The test should then pin down that filling the row cell by cell ends and the values stick.